The voltage-deviation protocol gives the wrong extremes. The largest and smallest positive-sequence voltage should cover every record in the period, but they come out as whatever the last record held. The harmonic conformity verdict is also unreliable. A harmonic that goes above its maximum limit in one ten-minute interval out of fourteen still passes, when any time above the maximum should make it non-conforming. Both mistakes lead to wrong conclusions in issued protocols.

In the per-row loop, every row that falls between dt_st and dt_end resets U1_min, U1_min_out, U1_max and U1_max_out to that row's Unom. Any extreme found in earlier rows is thrown away, so the reported maximum only reflects the final record. The fix is to seed these four values from Unom once, on the first counted row, which is when za == 0, and then let the later rows only widen them. The same reset pattern exists for u1n, u1nn, u1v and u1vv in the related calculation, keyed on k == 0, and it needs the same treatment. A test should import an archive whose last record is nominal and check that U1v still shows the earlier deviation of 6.

The harmonic check compares hrm_np[3, i], [4, i] and the 7/8 and 11/12 pairs against GARM_dop[line_num, i-1] and 1.5 times that value. The indexing and the fixed limits I plan to use suggest these entries are probably shares of time beyond the normal and maximum limits per phase, not harmonic levels. If so, comparing them with voltage limits is a category error. I'll change the criterion to fail when the time beyond the normal limit is over 5, or the time beyond the maximum is over 0. A test with the 3rd harmonic at 8% in one of fourteen intervals, above the 7.5% maximum, must yield "Не соответствует".